The SSL settings class in Briderix.Emulation defaults its protocols to SslProtocols.Default. That allows older protocol versions that many servers now reject, so connections fail unless callers set the protocol themselves. The out-of-the-box default should be TLS 1.2, with the documented default matching.

The settings class has a backing field, protocols, initialized to SslProtocols.Default. The Protocols property carries a DefaultValue attribute that also names SslProtocols.Default. Anyone who never sets Protocols therefore negotiates with that older combination of protocols. Servers that require TLS 1.2 end up refusing the handshake. The fix is to make TLS 1.2 the starting value. Callers who want something else can still assign Protocols.

Both spots have to change together. If only the field changes, the DefaultValue attribute still says Default. Designers and serializers that compare against the attribute would then treat Tls12 as a non-default value and persist it, while an explicitly set Default would count as "default" and get dropped. I pick Tls12 alone rather than OR-ing in newer flags, and I leave the other members alone. A test should check that a new instance reports Tls12 from Protocols and that the DefaultValue attribute on Protocols matches it. I probably also need to look at any saved settings that stored the old value.